The club inspection screen, which opens when a club in the championship standings is clicked, does not work against the current view model. Its header, badges, squad list, position filters and lineup pitch bind to property names the view model does not expose, so they come up empty. The screen also builds the player detail modal from a control that is not part of this build, so the project cannot compile. The screen should build, show the club's real data, and still open and close the player detail layer, so the championship hub can be used end to end.

Today `ClubInspectionView` builds its whole tree in code and wires each element with string bindings. The names it uses are `IsPlayerDetailOpen`, `PlayerDetail`, `IsUserClub`, `LeagueName`, `StandingLabel`, `RatingLabel`, `RecordLabel`, `SquadSummary`, `SquadCountLabel`, `PositionFilters`, `Players`, `LineupTitle`, `LineupDescription`, `FormationName`, `LineupRatingLabel`, `TacticLabel`, `HasTacticLabel`, and `Left`/`Top` for the pitch slots. The modal layer creates a `PlayerDetailModalControl` and gives it the `PlayerDetail` object as its DataContext.

The cause is drift between this view and its view model. String bindings are resolved by reflection at runtime, and a missing property fails quietly. The text stays blank, visibility falls back to its default, and the ItemsControls stay empty. The view model this screen is bound to probably exposes a different set of names: `HasSelectedPlayerDetail`, `SelectedPlayerDetail`, `IsPlayerClub`, `CompetitionName`, `StandingBadgeText`, `ReputationBadgeText`, `StadiumSummaryText`, `FilteredSquadSubtitle`, `SquadCountBadge`, `PositionFilterChips`, `FilteredPlayers`, `TacticsTitle`, `TacticalContextLabel`, `FormationLabel`, `StyleLabel`, `PostureLabel`, `ShowPosture`, and `CanvasLeft`/`CanvasTop` on the pitch slot items. Before I settle each name I still need to check it against the view model and the item view models. The same kind of drift shows up in `ChampionshipView`'s standings row, where `ClubName` becomes `ClubShortName`, `IsUserClub` becomes `IsPlayerClub`, and `OpenClubDetailsCommand` becomes `OpenClubDetailCommand`, so I expect the whole set of screens to follow one naming scheme.

I'll rename the binding paths and leave the layout alone. The other route is renaming the view model properties to match the view. But `MarketView` and the standings row already use names like `SelectedPlayerDetail`/`HasSelectedPlayerDetail` and `IsPlayerClub`, and changing the view model would break those. Some local variables no longer match what they show. `recordBadge` will show the stadium summary, `ratingBadge` the reputation, and `lineupRatingBadge` the style. I'm leaving those variable names unchanged to keep the edit focused on bindings. The badge styling and widths still suit short text.

For the player detail modal, the control is not available yet. I won't delete the modal layer, and I won't write a fake class under the real name, because either one would make restoring the control harder. Instead I'll put a plain `ContentControl` in its place, keep the same DataContext binding to `SelectedPlayerDetail`, and keep the layer's visibility tied to `HasSelectedPlayerDetail`. A comment marks where `new PlayerDetailModalControl()` goes back. `MarketView` uses the same arrangement, so the two screens stay consistent and the later swap is a one-line change in each.

There are a few edge cases. The pitch slot positions come from a style on the `ContentPresenter` children of the ItemsControl, so `CanvasLeft`/`CanvasTop` must exist on each slot item, not on the club view model. If they are missing, every slot stacks at the origin without any error. The posture badge hides through `ShowPosture`, and the own-club badge through `IsPlayerClub`, so each of those needs to be a bool. Otherwise the badge stays visible by default, which looks plausible and hides the mistake. While `SelectedPlayerDetail` is null, the placeholder renders nothing, and the layer is hidden anyway.

A test should build the view headless with a populated view model and check three things: the header and badge texts are not empty, the filtered players and filter chips produce items, and slot presenters get non-zero Canvas offsets where expected. It should also toggle the selected player detail and assert that the modal layer's visibility follows.